On the TV serie favourites screen, tapping "more" on a saved serie does nothing, so the user cannot reach that serie's episodes. Opening it should bring up the serie's episodes, the same way a serie opened from a section does.

Today TvSerieFavoritesViewModel has an empty DoMoreCommand, and nothing wires it to a command, so the favourites grid has no working way into a serie. Its usings also still point at the old backend namespaces. The sibling view models (search, channels) are moving to constructor-injected IChannelQuery and IChannelCommand under MyTV.DataModel.Contracts, so favourites should do the same. I'll add a constructor that passes ChannelType.TvSerie and those services to BaseFavoritesViewModel, and assign NextWindowCommand to a new MvxCommand over DoMoreCommand. I'm using NextWindowCommand, probably declared on the base, rather than adding a new MoreCommand property the way search and recents do, because the favourites view probably already binds to it. That binding still needs a look.

DoMoreCommand navigates to TvSerieChannelEpisodesViewModel with the decorator. A favourite probably arrives without its episodes. The episodes view model's Initialize handles that by loading by the parsed serie name when its list is empty, so the favourites side needs nothing extra. A test should pin that the command navigates with the same decorator instance.